Damage tallying in the game score still relies on the old object API. That API has an is-main-character flag and a character position index. The rest of the game now distinguishes players from NPCs and gives each hero a deploy slot. Boss and monster damage, both normal and skill, has to be credited to the player hero that dealt it, indexed by where that hero is deployed. Per-hero results and the new per-hero skill slots depend on this attribution.

AddDamageTotal counts only hits whose target is an NPC. It branches on whether that NPC is a boss. Then it credits normal or skill damage to the attacker, using the attacker's charPosIndex cast to int. It uses getIsNPC, isBoss and isMainChar, which follow the old naming. The battle UI now binds one skill slot per hero to the hero deployed at index n, via getPlayer(i). So the score should key on the same deploy index, or per-hero totals will not line up with the slots.

I'll switch to IsNPC, IsBoss and IsPlayer. I'll take the index from B1Player.DeployIndex, casting the attacker to B1Player once IsPlayer is true. Keeping a charPosIndex on B1Object is the alternative. That would hold on to a concept that only players have. The cast is valid only if IsPlayer implies the object really is a B1Player, and that needs a check. DeployIndex also needs to fall within the size of the boss and monster total arrays. A test should deal boss and monster damage from heroes at each deploy slot, with and without the skill flag. It should confirm each total lands at that hero's index and that non-player attackers add nothing.